The event subscriptions in DraranorCompassWrapper's setup are written as explicit Delegate.Combine calls with casts and wrapped delegate constructions. This is hard to read and easy to get wrong when adding handlers. The subscriptions should be expressed in ordinary idiomatic C# event syntax, with no change in behavior.

Today the setup subscribes three handlers. DraranorCompass.StartRound goes onto GameManager.onGameStarted. HandleGrantDigitalProductItem goes onto DraranorCompass.onGrantDigitalProductItem. HandleSyncCompassStats goes onto DraranorCompass.onApplySessionStats. Each one is done by calling Delegate.Combine on the current field value and a freshly constructed Action, then casting the result back. That is exactly what the += operator does for delegate fields, so I can rewrite each as a compound assignment. The method group converts implicitly to Action or Action<string, int>, and because the handlers live in this class I can drop the DraranorCompassWrapper qualifier.

The call order and the delegate types stay the same, so nothing else should need to change. If those members are declared as C# events rather than plain fields, += works and the old direct reassignment would not have compiled, so either way this is fine. A test should confirm that after setup, firing each of the three hooks still invokes its handler exactly once.